When a work order is changed from the graphical plan, the matching row in the main window's order list is not found. The lookup compares the item's tag against the wrong property. It should match on the order's code, so the main list updates in place without a reload.

In the PlanGrafico handler, after Trabalhos.LogOT records the "RP" event, the code searches Principal.ListViewObj.Objects, cast to PrincipalOTObjListView, for the entry whose key equals e.Item.Tag. Right now it compares against objOT.CodOrdClb. The field this list uses for the order key is probably Codigo, so the test compares against the wrong value and probably finds nothing. FirstOrDefault then returns Nothing. By the comment, an unlisted order changes nothing, so the main list silently goes stale.

I'll switch the predicate to objOT.Codigo.ToString(), keeping the string comparison and FirstOrDefault as they are. Both sides are converted with ToString, so numeric versus string types shouldn't matter. I still need to check that Codigo is actually populated with the same value the plan item's Tag carries. A test should move an order that is in the main list and confirm its row updates without a reload. It should also confirm that an order missing from the list leaves the list untouched.